Whale effects misbehave in ways that depend on timing. A splash or tail-drip effect made between frames and checked before it has started can count as finished, or fail outright, so it may be cleared before it ever plays. The blow effect is meant to loop until it is killed, but it stops after its particles' first life. Splash and drip particles also fall faster at higher frame rates, because gravity is applied once per frame. Effects should play fully, loop when set to loop, and fall at the same speed at any frame rate.

`EffectSplash.IsEnd` returns false early only while `m_Loop` is set. After that it reads the particle state. `EffectDripping.IsEnd` goes straight into a foreach over `m_ParticleInst`. Both arrays are only filled in Start. An effect made through `EffectManage.CreateEffect` and checked before its first Start therefore reads a null array. The drip throws, and the splash probably does too, or reports itself as done. The manager probably polls `IsEnd` to free slots, so a freshly made effect can vanish unplayed. I want an unstarted effect to count as not ended. A null check in each `IsEnd` does that with no change to when particles are built. Building the arrays earlier, in Awake, would move the creation order for every effect class, so I am not doing that.

`EffectBlow` advances `m_LifeTimer` but never renews a particle once it ends, so `m_Loop` does nothing after the first life. When looping and `info.IsEnd()`, I will rebuild the particle with `CreateParticleInfo((float)cou / m_ParticleNum)`. That keeps each particle's phase spread the same as when it was first made. Once the effect is deleted, `m_Loop` should no longer keep it alive, and the manager should then drop it. That needs checking, for example through `CheckAlive` after the next frames.

Gravity in both splash and drip is `m_Gravity * Time.timeScale * m_BaseSpeed` added once per frame, so the fall speed grows with frame count. Position already uses `dt`. I will make velocity `m_Gravity * dt` as well, so `m_Gravity` becomes a per-second value. The host prefabs then need `m_Gravity = 9.8f` on splash and drip, and their doc comment should say so.

In `EffectManage`, a prefab with no `EffectBase` currently leaves its instantiated copy alive and a null slot. The next slot is then tried with the same id. Instead I will destroy the copy and return -1.

The tests should pin down four things. A new splash and a new tail drip must not be ended before Start. A blow must still have a live, aged particle after 4 s, which is past the 3 s bound on first delay plus life. The blow must be gone after it is deleted. A particle's upward speed after half a second at 60 fps must stay within 0.4 of its speed at 30 fps, with a fixed random seed.